Recruiting wild wolves into the pack is unreliable. A recruit's save key is the defeated animal's name plus a small random number, so two recruits from the same wild wolf can share a key and one overwrites the other. Recruiting a wolf before its respawn has run also loses that respawn, so the area stays empty. Every recruit should be saved under a key no other pack entry holds, and the wild wolf should still come back after it joins.

Today JoinClan picks a name from Constants.Lion_Names, spawns a WolfMalePartner or WolfFemalePartner prefab, and builds the DataKey as gameObject.name plus Random.Range(1,15). That gives fourteen possible values, and recruits from the same wild animal all start with the same name. Two of them can end up with one key, so one overwrites the other in the saved pack. I'll build the key from the old name, a dash and System.Guid.NewGuid(). That is unique without scanning existing entries, and it keeps the name prefix readable. A counter or a check for duplicates in PlayerRecord is possible, but it is more code and easy to get wrong across reloads.

The second problem is the respawn. JoinClan ends with Destroy(gameObject). If initNewAndDestroyOld is still queued with Invoke, it dies with the object and the wild wolf never returns. Before destroying, I check IsInvoking("initNewAndDestroyOld") and run it at once if it is pending. I still need to confirm that initNewAndDestroyOld does not itself destroy this object in a way that clashes with the Destroy call after it, and that running it early places the new wolf correctly.

Partners created elsewhere should follow the same keying. That covers the grown cub in LevelManager and the partner in PlyerSaveData: give each a Guid key and call SaveData. The recruit test should recruit several wolves in a row, each straight after its defeat. It should assert that each respawns as an Enemy near its area. After a restart it should check that five records exist, that no id contains another, and that the two females are kept.